The brokerage toolbar still describes its modes with an older set of mode names (Live, Review, PostReview, Historical). The other toolbars are moving to one shared set of application modes. The brokerage toolbar should use that same shared set, so that it builds against the current mode enumeration and is allowed and enabled in the modes that correspond to its old ones. Which buttons are available in each mode should not change. The Alerts, Portfolio and Notifications buttons and the broker picker should keep their current rules.

Right now the form's setup allows the toolbar, with the "TB" flag, in four modes: Live, Review, PostReview and Historical. In SyncMenuEnabled it reads goOTCallBack.Mode and then combines bEnabled with a mode test. cmdAlerts and cmbBrokers need Live or Review. cmdPortfolio and cmdNotifications also accept Historical. No control mentions PostReview, so in that mode the toolbar is allowed but all four controls are off. The sibling toolbars are being moved onto REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE. This form's names probably no longer match the shared enumeration.

I map the names by position, the same way the sibling toolbars list their modes. Live becomes REAL_MODE, Review becomes REMOTE_MODE, PostReview becomes GAME_MODE and Historical becomes LAB_MODE. I could add alias members to the enumeration instead, but that keeps two vocabularies alive. The other toolbars are dropping their old names rather than aliasing them, so I do the same. The "TB" flag and the ConnectToElite call stay as they are. SIMULATION_MODE and AUTO_MODE, which some other toolbars allow, are not added here. That keeps the allowed set at the same four modes.

After the rename, a test should check that with bEnabled true all four controls are on in REAL_MODE and REMOTE_MODE. In LAB_MODE only Portfolio and Notifications should be on, and in GAME_MODE everything should be off. With bEnabled false, every control should be off in every mode. The toolbar should be allowed in exactly the four renamed modes. Any other references to the old mode names in this project still need a look.